The access-level enum members are being renamed from the old "e"-prefixed form (eRead, eWrite) to plain names (Read, Write). The web service methods still reference the old names and will stop compiling. Update every MethodAccess attribute so the build succeeds with no change in behaviour.

In this file, Save and GetNextFreeCustomerNumber both carry a MethodAccess attribute with AOB_AccessObject.Default and ACL_AccessLevel.eRead. Once the ACL_AccessLevel members lose their "e" prefix, these references no longer resolve. The fix is a straight rename to ACL_AccessLevel.Read. Each method keeps the same level it had, so nothing is loosened or tightened. I am not adding an alias or an obsolete shim for eRead. Keeping both spellings would let the old form creep back in, and every call site can simply be updated now.

The same edit applies to the other web classes: login, driver, filter, search and the resource shipment services. FetchSalt is the one case that moves from eWrite to Write. AOB_AccessObject.ePerson is outside this rename and stays as it is. Any code that looks up access levels by name, for example through reflection or string parsing, still needs checking. Level names stored as strings in a database would break quietly rather than at compile time. A test should check that each attributed method still reports the same numeric access level as before.